When I add a list file of image paths to the multi-file window and then convert, the images named in that list never reach the output. This happens whether I write one combined PDF to a chosen folder or one PDF per image next to the source images. Every image named in the list should be converted exactly as if I had added it directly. The combined PDF should get one page per listed image, and each per-image PDF should contain its picture.

In each of the four conversion loops, the code reads the file name from the ListView item's Text and the folder from its Tag. It then appends a backslash to the folder unless the folder already ends in one. Folder and name are joined later to open the image. For items that come from a list file, the Tag is probably an empty string, and the Text probably already holds the full path taken from the list. In that case the current check turns "" into "\". The joined path becomes a backslash followed by an absolute path such as C:\..., which cannot be opened, so those images are skipped or fail.

The smallest fix is to append the backslash only when the folder is non-empty. Then an empty Tag stays empty and the Text is used unchanged. I could change the list-file loader to split each entry into folder and name. But the fext/fbase parsing works on fname, and other code may rely on how those items are stored, so I would rather keep that data as it is and make the joining step tolerate an empty folder. The same line appears in four routines (inpFPATH twice, inputImageFPATH twice), and all of them need the guard. Normal items keep their current behaviour, whether or not the folder ends in a backslash.

A test should load a list file naming two images through JPEGtoPDF_AddFiles. It should check that the single-PDF conversion to a chosen output folder produces two pages. It should also check that the per-image conversion with rdoUseImageFolder writes a.PDF and b.PDF beside the sources, each containing an image object. The image-folder output path may need its own look for empty-Tag items.